The server settings page has two problems. The Test button ignores the "automatic" checkbox and always tests as if automatic discovery were off. Saving settings can also crash when the workstation's property container for the server address cannot be obtained. Test should honour the user's choice, and saving should fail quietly instead of crashing.

In ButtonTest_Click, `_Automatic` is always set to false before the check that follows. A comment there says that check reads as "server set and port > 0" or "automatic". Because `_Automatic` is hard-coded false, a user who ticks checkBoxAutomatic and leaves the server field empty can never run a test. The fix is to take the flag from checkBoxAutomatic.Checked, so the test follows what is on screen. I am leaving the operator precedence in that condition alone. The comment already spells it out, and the intended grouping is not mine to change here.

In the save routine, GetPropertyContainer is called with `false` as its last argument. That argument probably means "don't create", so the call can return null, and SetBoolean would then throw. Returning early on null is the smallest guard. Creating the container instead would change what that flag means. Tests should cover Test with automatic on and an empty server field, and saving when no container exists.